Saving a device configuration breaks when a text value holds characters such as double quotes or an ampersand. An identification like Planta "A&B" ends up as a file that cannot be loaded back. Any saved value should survive a save and reload unchanged.

When a configuration is saved, each variable's value goes into a "dato" attribute, both for simple variables and for the entries in a list of values. The code writes it with WriteRaw(DatoToString(...)) between WriteStartAttribute and WriteEndAttribute. WriteRaw skips escaping, so a quote closes the attribute early and a bare ampersand makes the XML invalid. Numbers never hit this, which is probably why it went unnoticed. A string such as the ID breaks loading as soon as it has one of those characters. WriteString escapes the text for attribute context, and the reader unescapes it on load.

I could escape by hand in DatoToString, but that duplicates what the writer already does and risks double escaping. I'll switch both attribute writes to WriteString. The "tipo" attribute probably only writes type names, but I should still check it. The round-trip test should set the "Cálculo y Sistema"/"ID" variable to Planta "A&B" and check that destino.ID comes back identical after loading.